Printing a layout that spans more than one column of pages goes wrong. After the first column finishes, printing never reaches the later columns, and the output does not cover the whole drawing. Both print handlers (the per-arrow one and the other one) have the problem. Each column should print fully from its first row, and printing should move on column by column.

In both print-page handlers, when the rows of a column are finished, the code increments m_CurrentPrintCol. If it is still below m_NumColumns, the code then sets m_CurrentPrintCol back to 0. The existing comment even admits that the column never gets past 1 between jobs. What should be reset at that point is m_CurrentPrintRow, so the next column starts at the top. As written, the column index rewinds and the row index probably stays at its last value. That gives repeated or skipped pages and no progress across columns.

The fix is to reset m_CurrentPrintRow instead, in both places, and to update the comments to match. The IsPreview branch that sets e.HasMorePages stays as it is. A test should print a grid of at least 2×2 pages and check that the page sequence visits every (column, row) pair exactly once and then ends. It should also check the single-column case, where the increment reaches m_NumColumns immediately.